Booking goods receipts straight from selected ANB order positions does not work yet. A position carries too little to build a receipt from. It lacks the open quantity, the delivery advice (DESADV) state, the delivery note number, the invoice date, and whether a customer order is attached. Wanted: ANB positions carry this so receipts can be prepared and booked from them.

Today AnbPosition holds the order keys, supplier, currency, Beig, the Ausgewaehlt flag and a list of AnbPositionGroesse. That is enough to show a position. It is not enough to turn one into a Wareneingangsdaten entry that the booking path can take. The preparer needs the open quantity, the receipt header key (KeyWkop), the DESADV quantity and status, the delivery note number, the invoice date, a position id and the customer-order flag, which maps to MitKundenbestellung. So I add these as DataMember properties. The invoice date is a nullable DateTime, since many positions have no invoice yet, and that needs the System using.

I add HatDesAdv(), which is true only when DesAdvMenge > 0, so callers ask one question and do not repeat the threshold. It is a method, not a property, so the serializer ignores it. The per-size quantities get matching fields in AnbPositionGroesse. A test should pin down that a position with an open quantity of 3 books stock and dispo correctly and can be reversed.